CopyAnnotationFile is hard to read because its input is called "marker" and its result "newMarker", even though it copies an AnnotationFile, which itself has a separate MarkerId property. Readers can easily mistake the annotation file for a marker. The names should plainly say which object is the source and which is the copy. What the method returns must not change.

Right now CopyAnnotationFile takes an AnnotationFile named marker and builds another one named newMarker. It copies TraceNumber, MarkerId, ProfileName, Filename and Filetype. When UpdateModified is true it sets ModifiedDate and Modified from the current UTC time; otherwise it copies both from the input. The trouble is only the names. The assignment "newMarker.MarkerId = marker.MarkerId" reads as though a marker owns a marker id, which hides the fact that these are annotation files. I'll rename the parameter to source and the local to copy, so each line reads as copying from source into copy. The field assignments, the UpdateModified branch and its comment stay as they are. Whether the two separate DateTime.UtcNow reads should become one is a separate question that still needs a look; I'm not changing it here.

Renaming a C# parameter is not purely local. Any caller that passes the argument by name as "marker:" stops compiling, so I need to search the callers and update them. UpdateModified keeps its name. No new behavior needs a test, but an existing copy test, or a simple one, should confirm that every field is carried over and that Modified is kept when UpdateModified is false.